The alarm log view always creates and reads a table named alarmlog, even when a different table is set through its TableName setting. Anyone who points the control at another table still sees the default table's alarms, and that table is silently created. The view should create its table if missing and list the newest alarms from whichever table is configured.

At present the method runs "create table if not exists alarmlog" with a fixed column layout, then selects from alarmlog ordered by Datetime descending with LIMIT 0 and MaxRowNum. The comment even admits that it reads alarmlog, not TableName. So the TableName property has no effect on either statement. I will build both SQL strings from TableName and keep the column definitions, the ordering and the limit as they are. I will also drop the stale comment. I am not touching the result-set name "alarm" that Do_Update depends on. The comment there says both names must stay in step, and that concerns the DataSet table name, not the MySQL table.

TableName is concatenated straight into the SQL, as MaxRowNum already is. Table identifiers cannot be bound as parameters, so I will at most consider quoting them with backticks. Names that contain spaces or reserved words would break the statement, and that needs a look. Other places that write or acknowledge alarms probably still use alarmlog and should be checked. A test should set TableName to a fresh name, confirm the table gets created and comes back empty, then insert rows and confirm only that table's newest MaxRowNum rows are returned.